The garage test that checks that buying "unlock all" clears every level lock builds its own level-selection scene by hand. That copy differs from the one the mission tests use: its buttons are named Level11 to Level20 and it has no loading image. Both tests should exercise the same, realistic scene so they cannot drift apart.

Right now MissionTests has a private Missions() helper. It builds a MissionSelection with a loadingImage made inactive, plus ten buttons named Level1 to Level10, each with a "Lock" child at index 0. GarageTests builds its own variant inline. That variant has no loadingImage and names its buttons Level(i + 11). The garage test only asserts that child 0 of every button is inactive after the unlock, so the odd names probably carry no meaning and are just drift. I still need to check whether MissionSelection reads button names or touches loadingImage during a frame, because the shared scene does set a loadingImage.

I will move Missions() up into the GameTest base class as a protected static method, next to helpers like MainCamera(). I will add a short doc comment saying each button's lock is child 0, then delete the private copy in MissionTests. Moving it is better than copying it again into GarageTests, because that would keep two definitions that could drift. The garage assertion stays unchanged and should still pin down that every lock ends up inactive once the unlock is in place.